The "insufficient password level" warning shown when a user tries to force a device from the beam board forcing buttons looks up its text and caption with the bare numbers 6003 and 0. These appear in many near-identical handlers across several BeamBoard controls. Nothing in the call sites says which message is meant, and a mistyped or renumbered id would go unnoticed until someone sees the wrong text on screen. The calls should say which language-table entry they mean. The dialog itself must stay exactly as it is: same owner, text, title, OK button and warning icon.

In this file every forcing handler ends in the same way. It checks whether the device's `MatrixLine` equals the line carried in `btnForcing.Tag`. If it does, and the earlier branch that performs the forcing was not taken, it calls `MessageBox.Show` with `base.ParentForm` as owner. The text is `sinottico.synoptic.synLang.GetMessage(6003)`, the title is `GetMessage(0)`, and the dialog has an OK button and a warning icon. From how this is used in the sibling controls, 6003 is the insufficient-password message and 0 is the alarm/warning caption. One sibling compares `PasswordLevel` against `retDevice.PassLevel` just before showing it.

The problem is not behaviour but meaning. The same two integers repeat in a dozen handlers here and in several other BeamBoard controls. They are written slightly differently in each: `this.ParentForm`, `ngBeam.synoptic`, and `retSynoptic.synoptic`. A reader cannot tell what 6003 is without opening the language table. A search for "where do we show the password warning" finds nothing meaningful.

I want to replace the literals with named members of the `msg` enumeration, cast to `int` because `GetMessage` takes an integer. That means `(int)msg.Msg_PwdInsufficent` for the text and `(int)msg.Msg_Alarm` for the caption. The misspelling "Insufficent" is part of that member's name, so the call sites have to use it as written. I considered pulling the whole `MessageBox.Show` call into a shared helper, since the duplication suggests it. But the owners and synoptic references differ between controls, and some call sites rely on `continue` right after the dialog. A helper would reshape control flow in many files for little gain. A named id per call keeps each handler's structure untouched and is a purely textual change.

The key constraint is that the enum values must equal the old literals: `Msg_PwdInsufficent` must be 6003 and `Msg_Alarm` must be 0. I still need to check the enum definition. If the enum is new or its members are renumbered, every warning would silently show a different string, or an empty one if `GetMessage` returns that for unknown ids. I also need to make sure `msg` resolves inside the `BeamBoard` namespace for this file. Otherwise I need a using directive or a qualified name.

The same edit has to go into the other BeamBoard controls with forcing buttons, and they should all move together. A half-converted codebase would defeat the purpose of being able to search by name. The comments in those files that mention "text 6003" and "title 0" then describe ids by number. Those comments probably deserve updating so they don't drift from the code. I also want to sweep for any remaining `GetMessage(6003)` or `GetMessage(0)` calls elsewhere.

For tests, the useful pin is on the mapping itself. A small test should assert that `(int)msg.Msg_PwdInsufficent == 6003` and `(int)msg.Msg_Alarm == 0`. Ideally it should also check that `synLang.GetMessage` on a loaded language table returns the same strings for the enum ids as for the old literals. Beyond that, a manual check is enough: with a password level below the device's, press a forcing button and confirm the same warning text, caption and icon appear as before.